DoubleComparer takes a tolerance but ignores it, so sorting or ordering doubles always uses the default tolerance and not the one the caller asked for. The Curve equality comparer also hashes curves by object identity, which breaks tolerance-based matching in dictionaries and sets. Both comparers should behave consistently with their tolerance-based equality.

DoubleComparer stores m_tol, but Compare calls SC.isGreater(a, b) and SC.isLess(a, b) without it, so whatever the default tolerance of those helpers is applies instead. The class comment even records this. I'll pass m_tol as the third argument to both calls and update the comment. I still need to confirm that isGreater and isLess accept a tolerance parameter in that position. A test should compare two values whose difference falls between m_tol and the default, and check that the result is 0 or not according to m_tol.

The Curve comparer's GetHashCode returns val.GetHashCode(). Two curves that are equal within tolerance can land in different buckets, so Equals is never reached. Tolerance equality is not transitive, so no rounding scheme can bucket it correctly. A constant, such as 0, is the only consistent hash. The cost is linear lookups, which is acceptable here. A test should add two distinct but tolerance-equal curves to a HashSet and expect one entry.